The tray app's settings and auto-start code carries a lot of needless noise. Values that are already strings get converted to strings again. A fresh DataTable is created and then thrown away straight after. A sender is cast to NotifyIcon into a variable nobody reads. The port is converted a second time after it has already been parsed. None of this changes what the app does, but it makes the auto-start and settings lookups harder to read and review. I want this tidied without any change to behaviour: the same rows matched, the same values stored, the same check-mark state.

The auto-start menu item is set up in two places that read Dqr_Setting. Each one looks for the row whose name, trimmed and lowercased, equals GlobalStatic.propertyNameAutoStart. It copies that row's value into registerStatus, lowercases it and compares it with GlobalStatic.autoStartActiveID. Both places first assign `new DataTable()` to dt and then overwrite it with the result of Database.Select, so the first table is created for nothing. They also call ToString on propertyNameAutoStart and on registerStatus, which are already strings. The same pattern shows up in the device-settings loader: string literals like "autostart", "port" and "mtplocation" get ToString, Trim and ToLower applied even though they are already lowercase and trimmed. In Select1 the s2 parameter gets ToString before ToLower.

The plan is to drop these redundant calls. Calling ToString on a string returns the same string. Trim and ToLower on a literal that is already lowercase and has no surrounding spaces give back the same text. So every comparison keeps its result. I'm keeping the Trim and ToLower calls on the values read from the database and on propertyNameAutoStart. Those are what make the matching case- and whitespace-insensitive, and the nearby comments about lowercase comparisons still describe what happens. The ToString on s3 inside Select1 also stays, since I'm only touching the calls on values that are already strings.

When the toggle writes to StartupTask, it passes GlobalStatic.autoStartActiveID.ToString(). autoStartActiveID is compared directly against a string elsewhere, so it is a string and the ToString does nothing. I'll pass it as is. There is one edge case. If autoStartActiveID were null, the old code would throw at the call site, and the new code would throw later, at the point where Select1 calls ToString on s3. Either way an exception is raised inside the same try, so the caller probably sees no difference. It is a configured identifier, so null is unlikely in practice.

The click handler casts sender to NotifyIcon into a local named nic after calling Set1, and never uses it. I'll remove that line. Strictly speaking, the cast could throw if sender were ever something else, and that exception would be caught by the surrounding catch. Since it was the last statement in the block and its result is unused, the only thing lost is that possible spurious exception. In the port handling, int.TryParse already fills pt, so assigning pt replaces Convert.ToInt32(portstr) with the same value and skips parsing twice.

A test for this should check that nothing changes. A Dqr_Setting row whose name differs from propertyNameAutoStart only in case or surrounding spaces should still be matched, and when several rows match, the last one should still decide the state. With no matching row, the "NULL" sentinel should leave the item unchecked unless autoStartActiveID is "null". A valid port string should start the listener on that port, and a non-numeric one should not start it.